When the check-in dialog ends with no target folder chosen, the add-in still tries to save that folder as the next default check-in location. This fails after the check-in command has already run. With no folder chosen, nothing should be stored, and the existing default should stay as it is.

Right now, once VaultAppManager.Instance.Execute(vm, ckCmdID) returns, the code always calls vm.SavePreferenceCheckInFolder with vm.TargetLocationInVault.FullName. The comment says the chosen folder becomes the next default. But TargetLocationInVault can be null when no folder was picked, and then reading FullName throws after the check-in has run. The user gets an error even though the command itself may have finished fine. Elsewhere, the timer-driven check-in pass is also being hardened so it always ends cleanly, so this guard fits the same effort.

The smallest fix is to skip the save when TargetLocationInVault is null. That keeps the existing rule that the preference is written only after the command runs. I won't save an empty string as the preference, because that would probably wipe the previous default. A test should pin down two things: a null target leaves the stored preference unchanged and throws nothing, and a non-null target still saves its FullName.